The CIF-validation result is named differently in each form. The CIF-change dialog uses one set of member names (Incorrecto, CifYaUsado, CifYaUsado2, Correcto) and the login form uses another (ErrorValidacion, EmpresaSinCodigo, and so on). Neither set says clearly which case it means. The outcomes should have one consistent, descriptive set of names that every caller shares, and behaviour should stay the same.

In the CIF-change dialog, the result of clsLogin.ValidarCIF chooses one of three paths. An invalid CIF shows the CifIncorrecto exclamation and keeps the dialog open for another try. Either of two "already used" values builds the CIfYaUsado message from the CIF, cAnyo_PublicacionCD and the year after it, then closes. A correct CIF is saved through clsCambiosTutelados.CambiaCif before the dialog closes with OK. The names CifYaUsado and CifYaUsado2 don't say how the two cases differ. The login form treats the same enum as error, known-with-code, known-without-code and nonexistent. I want four names that describe what the validator found: CIFIncorrecto, CIFConocidoSinCodigo, CIFConocidoConCodigo and CIFNuevo.

I am only renaming the enum members, so each case arm keeps its current body. Both "known" cases share one branch here, so pairing them with the new names needs no order or behaviour decision. In frmLogin the distinction does matter: only the with-code case treats the validation message as the stored company code. The frmLogin call sites move to the same names. Other result enums, such as the code and quarter validations, probably get the same cleanup, and every remaining reference should be checked so the build is clean. A test should check that each validation outcome in this dialog still gives its current result: it stays open, shows the used message and closes, or saves the CIF.